On transition tiles the ground rises and falls as a ramp, but the player keeps running at the flat floor height. They sink into the ramp going up and float above it coming down, and a jump there lands at the flat height too. The player should follow the ramp's surface while grounded on a transition, move smoothly between its rows, and land on it after a jump. Everywhere else the ground should stay where it is now. This matters because transitions look broken and the run stops feeling solid.

Today the Controller only knows groundY. A grounded player keeps whatever y it has, and an airborne one lands at groundY. The floor generator builds transition tiles from a TransitionPattern whose line items carry a Height, but nothing outside it can ask how high the ground is at a given z. The Tile record doesn't even remember whether it is a transition. Where a tile is spawned, the code already works out whether plan[nextSegment] equals TransitionLength, so I can store that flag on the Tile and then ask for the ground height at any z.

I'll keep a bare TransitionPattern's Lines as the ramp profile, built once, rather than keeping per-tile item positions. The ramp's shape is fixed, so one shared array is simpler than reading heights back from spawned items. For a z I find the live transition tile containing it, with start inclusive and end exclusive. I turn the offset into a fractional row using RowLength, clamp the index to the last row, and lerp toward the next row's column-0 height. Past the last row I lerp toward 0, so the ramp ends flush with the floor. Outside any transition tile, or once tiles are cleared, the height is 0, so levels without transitions behave the same as now. I use column 0 on the assumption that every column of a row shares one height; that still needs a look.

The Controller then adds this height to groundY. When grounded it snaps y to the ground; when falling it lands on it. A test should walk the player over a transition and check that y rises and falls with the ramp, returns to groundY afterward, and that a jump lands on the ramp's height.